The flat solar-plant polygon tool only creates its object when the base tool reports exactly Result.Done. A finishing result that means the same thing but has a different value is ignored. Closing a polygon by click or Enter should reliably create the object, whatever completion value the base reports.

Right now both TransferPoint and OnKeyDown test the base result with a plain equality against Result.Done. In TransferPoint that test is combined with Poly.IsValid. When it matches, the tool calls CreateObject and returns Result.NextTool. The weakness is that this is a check for one exact enum value. Any other result that also means "finished" falls through, so the tool keeps collecting points and never creates the object. I should still look at how the base tool and the Result enum behave to confirm which values it can actually return.

I don't want to swap Done for NextTool or list every finishing value, because that stays brittle. Instead I'll compare ToolStack.Kind of the base result with ToolStack.Kind(Result.NextTool), the value this tool itself returns on success. The Poly.IsValid guard in TransferPoint stays. OnKeyDown still has no validity check, and that is unchanged. The sibling tools that use the same Done check need the same treatment, each compared against the kind of its own return value.

Tests should pin down four things. A valid closed polygon creates the object and yields NextTool. An invalid polygon in TransferPoint does not create one. Enter creates the object. Results of any other kind pass through untouched.